A stamp records only its DecisionStatus. When that status is the user-defined one, nothing records which user-defined status was picked, and there is no place to say when the stamp should next be reviewed. Stamps should store both values so they are saved with the stamp.

Today the stamp class in ALVERO.SALVO.Stamp has DecisionStatus, whose setter calls OnPropertyChanged(name, true, false), as its persisted properties do. A stamp marked with the user-defined decision status therefore loses the actual choice. It also has nowhere to keep a review date. The schedule class is gaining the same pairing, DecisionStatus plus SelectedUserDefinedStatus as a nullable int. I mirror that name and type so the stamp and the schedule agree, and I add NextReviewDate as a nullable DateTime.

Both are nullable because most stamps have no user-defined choice and no review date. I keep the same OnPropertyChanged(…, true, false) pattern as DecisionStatus so that changes are flagged the same way. A stale SelectedUserDefinedStatus may remain when DecisionStatus moves away from the user-defined value. Readers should probably ignore it then rather than this class clearing it. A test should set both properties, save and reload a stamp, and check that the values round-trip, nulls included. It should also check that each setter raises a change notification. The database schema and the UI that edits these fields still need a look.